Several parts of the built game scene do not behave the way the real level does. On a slope the train's speed changes in the wrong direction: a climb should slow the train and a descent should speed it up. Shovelling coal should refill the tender to full within a couple of seconds. The clatter and background music should start on their own, and the underwater sound should loop. The "no coal" sign should actually appear in the middle of the screen. Driving in reverse should still switch the nodal cameras in the right order.

Right now the builder hands `SetGlobalSpeed` the engine itself as `objAngle`. The engine pitches nose-up, which is +z, when it climbs. `SetGlobalSpeed` probably turns that angle into a slope term, and it reads it with the opposite sign. A climb comes out as a descent, so uphill speeds the train up and downhill slows it. The old test only checked that the speed changed on a slope, so it never caught the direction. I will give the speed script a child of the engine, `Train/Engine/Incline`, turned 180° about y. On that child a climb reads as -z, which is the sign the script expects. The engine's own transform stays as it is. I prefer this to editing the arithmetic in `SetGlobalSpeed`, because that script matches the scene's behaviour and only the object wired to it is wrong. I still need to check that `Go` creates the child when it is missing and that the child follows the engine's pitch.

The coal trigger sets `startVal` and `endVal` but never sets a duration for the refill. The refill therefore runs at whatever default `CoalTriggerScript` has, and it does not reach 100 in the expected time. Setting `iNduration` to 2 makes the tender full two seconds after the shovel. The driving test then asserts that `coalLeft` equals 100 after a 2.5 second run, not just that it is above zero.

For audio, the scene's clatter and music sources play on awake, but the builder only assigns the components. I will give the clatter source its clip, set it to loop, and play it. I will start the music source on `musicTrack[0]`, so `musicIndex` 0 and the clip that is playing agree. The underwater source also needs `loop` set. Without it, a long stretch underwater runs past the 30-second clip and goes silent.

The no-coal sign gets its texture through `Gui`, but its `GUITexture` has no pixel inset, so it covers nothing on screen. Testing `enabled` hid this. I will set the inset to a 400×200 rectangle at 312,284, which centres it on 512,384 of a 1024×768 screen. The test should hit-test that centre point, not the enabled flag.

The nodal camera triggers currently sit exactly where `TrainMgrMain`'s NodalCamNUp track triggers are. Going forward that works. In reverse the engine is at the rear, so PCar4 can reach the Down trigger at that spot before the engine's collider meets the camera box, and the node switches in the wrong order. I will move cameras 1, 2 and 5 to 9 ten units further along their segments. The engine then meets the box first in reverse, and the forward order should stay the same. Camera 3 stays at 300. I will leave it and let the reverse lap test show whether it also needs moving.

The tests should pin each of these down. A climb on segment 1 should drop the speed by more than 0.5 from the flat value, with inertia lowered so the effect shows within four seconds. A descent on segment 5 should raise it again. The music should be on "music0" with both it and the clatter playing. The coal should be full after refilling. A forward lap of nodal indices should read 0, 3, 2, 4, 5, 6, 7, 0, 1, and after `setDirection(false)` a reverse lap should read 1, 0, 7, 6, 5, 4, 3, 2, 1.